A charged piercing shot currently never detonates anywhere: when it hits a wall or the ground, or when the impact reports no collider, it just carries on as if nothing was struck. Piercing is only meant to let a shot pass through characters. A raycast piercing shot should still explode on terrain and other non-character surfaces, and when the impact has no collider.

Right now both Harmony prefixes on Explode return the negation of WeaponChargePierce.IsPiercing. The one on RaycastProjectile's Explode(Collider, Vector3, Vector3, bool) and the one on the base Projectile class both skip the original whenever the shot is piercing, whatever it hit. That's the bug. The first Explode argument is the collider that was hit, so I'll take it as __0 and skip only when it belongs to a character. I decide that with UnityEngineExtensions.GetCharacterOwner(__0) being non-null. A null collider means nothing character-like was struck, so I let the explosion run.

The base Projectile prefix makes this tricky. A raycast shot's own Explode probably ends up invoking the base Explode too. If the base patch kept blocking every piercing shot, a wall hit would get past the raycast patch and still be cancelled there. So in the base prefix I apply the same collider test, limited to instances that are RaycastProjectile. Other subclasses keep the old blanket skip, because I haven't looked at how their impacts arrive. Tests should cover four cases: a piercing raycast shot passes through a character, explodes on terrain, and explodes when given a null collider, while a non-raycast piercing projectile still never explodes.